Saving a part in the part editing form leaves database connections open. Every step of the save (the initial PCode lookup, the update, the barcode write, the price write) reassigns the same connection variable, and only the last one is closed in the finally block. Repeated saves can exhaust the connection pool. Each connection should be closed before the next step opens one.

The save routine in this form keeps one `Conn` field and reassigns it to a fresh `SqlConnection` at each stage. First it runs a lookup through a `SqlDataAdapter` to fill `dt`. Then, when the PCode already exists, it opens a connection for the update of Part and, in later regions, connections for the barcode and price work. Nothing closes the previous connection before the variable is overwritten. The comment in the code admits that only the last connection is closed by the finally block, so any earlier one left open when an exception interrupts a step is not closed there. Under repeated saves that probably drains the pool.

The smallest fix that keeps the existing structure is to close `Conn` right after `da.Fill(dt)` and again at the start of the barcode and price regions, before `PartCls.ShowBarCode` and `PartCls.ShowPPriceByPCode` run and before new connections are created. I'll update the comment to say so. Closing twice is harmless, so the finally block can stay as it is. I'm not rewriting the method into `using` blocks, because the shared `Conn` and the finally path thread through many regions and that would mean a much larger edit. I still need to check whether the insert branch has similar reassignments. A test should save an existing part several times and confirm that the pool's open connection count does not grow.